Document types are referred to by several names for the same kind: issued invoices as `Fattura`, issued credit notes as `NotadiCredito`, `NotaDiCredito` or `Nota_di_credito`, issued DDTs as `DocumentoDiTrasporto`, customer orders as `Ordine`. Received documents already say so in their names (`FatturaRicevuta`, `NotaDiCreditoRicevuta`, `DDTRicevuto`), so the issued side reads as ambiguous next to them. The code should use one name per type that states its direction: `FatturaEmessa`, `NotaDiCreditoEmessa`, `DDTEmesso`, `OrdineDaCliente`. This makes the intent-declaration (plafond) checks and other type switches easier to read. Their behaviour must not change.

This code checks a declaration of intent against a document. For a secondary declaration it only accepts the four invoice and credit-note types, issued or received. It then looks the document up in ATTDOCTESTE for the issued ones and in PASDOCTESTE for the received ones. It treats credit notes separately when computing the residual. Finally it chooses between two mutually exclusive DDT branches, depending on the NoCtrlPlafondDdtEmessi / NoCtrlPlafondOrdCli flags and their supplier-side counterparts.

The issued side of each comparison uses names that do not say "issued": `Fattura`, `NotadiCredito` and `DocumentoDiTrasporto`. Each sits right next to `FatturaRicevuta`, `NotaDiCreditoRicevuta` and `DDTRicevuto`. The spelling also drifts between files. This file writes `NotadiCredito`, another writes `Nota_di_credito`, the importer writes `NotaDiCredito`, and an order is just `Ordine`. A reader has to work out that these mean the same issued document. In the DDT conditions, which are easy to get wrong, `DocumentoDiTrasporto` versus `DDTRicevuto` hides the symmetry between the client and supplier flags.

I want to use the direction-explicit names everywhere: `FatturaEmessa`, `NotaDiCreditoEmessa`, `DDTEmesso` and `OrdineDaCliente`. `DDTEmesso` is already used by the importer, so it fits the existing vocabulary. I am renaming references only; the logic stays the same. The conditions keep the same shape, the same flags and the same table choice. This is purely about names, so I will not tidy the mixed `&&`/`||` precedence in the DDT conditions now. Doing both at once would make the rename harder to verify.

The key risk is whether each new name has exactly the same value as the one it replaces. In the plafond check, a wrong value would quietly change which table is queried or which residual is computed. I need to confirm in the `TipologiaDocumento` enum that `FatturaEmessa` equals the old `Fattura` and that `NotaDiCreditoEmessa` covers the old credit-note spellings. I also need `DDTEmesso` to equal `DocumentoDiTrasporto`. The importer still compares `mSource` against `TipologiaDocumento.Fattura`, so the old member probably stays for now. Both names must then mean the same value, or the two halves of the importer condition will disagree. I should also check that the `DDT` case in the properties switch does not collide with `DDTEmesso` after the rename.

Beyond this file, the same rename runs through the document-properties switches (view names, numbering views, hidden columns, year filters) and the form logic for `Accompagnatoria` and `TipoOrdine`. It also reaches the importer's sign flip for analytic rows. Other callers are probably spread through the solution too. I will search for every spelling of the old names so none are missed. I also need to check that `switch` statements with both old and new names do not end up with duplicate case labels.

A test should fix the plafond behaviour for each renamed type. For an issued invoice and an issued credit note under a secondary declaration, the check must query ATTDOCTESTE. For the received types it must still query PASDOCTESTE. For an issued DDT, the first branch must run when the DDT check is on and the order check is off, and the second branch when both are on. Issued credit notes must still go through the credit-note residual path. A small assertion that each new enum member has the same integer value as the name it replaces would catch most mistakes cheaply.